On Linux under Mono, the launcher's Home, Market, Twitter and Discord buttons no longer open anything, because newer Mono releases will not pass a URL to the desktop. These links should open in the user's default browser on Linux as they do on Windows.

Each of the four link handlers, OnEvent_Home, OnEvent_Market, OnEvent_Twitter and OnEvent_Discord, hands its URL straight to System.Diagnostics.Process.Start. That relies on the shell resolving the URL. Windows does this. Mono 6.6 and later no longer give the URL to the desktop, so on Linux the buttons do nothing. I am putting the platform choice in one place, a CTESUtilProcess.OpenPage helper. When Environment.OSVersion.Platform is Unix it runs xdg-open with the URL, and otherwise it keeps Process.Start(url). Branching in each handler would repeat the check four times, and CTESUtilProcess already holds Mono-specific process workarounds like GetProcessesByName.

The Unix branch also catches macOS if Mono reports it as Unix, and there xdg-open probably isn't present. I should check which platforms we actually ship on. Other places that launch URLs with Process.Start probably need the same swap. A test should confirm each button opens its page on a Linux Mono 6.6+ setup and still works on Windows.